A performance prop such as a balancing ball that has just been bought in buy mode has no owner yet. Building its pie menu for "Put in Inventory" then fails with a script error, so no sim can pick it up. The first sim to take the prop should be able to put it in their inventory, and its pie menu should build without errors.

In the PutInInventory test, a target that is an IGenericPerformanceObject is greyed out whenever Actor.SimDescription differs from performanceObject.SimOwner, unless it is an IDjTurntable. A freshly bought prop has a null SimOwner. So the comparison is true for every sim, and the tooltip callback then reads performanceObject.SimOwner.CreatedSim, which probably throws while the pie menu is being built. The fix I want is to apply the "only the owner can move it" rule only when an owner exists, by adding a null check on SimOwner to that condition. I am not adding a separate ownerless branch, because the ownership rule itself is sound. Ownerless props should simply fall through to the normal checks. The turntable exclusion stays as it is.

The test buys a BalancingBall, has Cleo pick PutInInventory on it, and runs briefly. It asserts that the interaction gets queued and that no "Script error" appears in the output.